Several report criteria argument classes define a filter field twice: a write-only property that sets the filter and, elsewhere, a read-only property or a Set… method that reads or sets it. For EstimatedArrivalDate and similar fields, callers cannot read and write the filter through one property. Code that discovers filter properties by their property-key attribute may also expect read/write properties. Each filter field should have one read/write property. Filter-key attributes should be written the same way across these classes. Existing filter values and header descriptions must not change.

In this file the criteria arguments class has a WriteOnly EstimatedArrivalDate(arithOperator) property. Its setter calls SetFilter on ViewTableName with the EstimatedArrivalDate field name and DbType.DateTime. It builds the description as "Estimated Arrival Date " plus the operator plus Convert.ToString(value), which includes the time part, unlike the range setters. The same write-only pattern also appears for OrderDate, PlantingStatusDescription and CreditDebitDate in sibling partial files. For OrderDate the matching getter is a separate ReadOnly property, so the filter's reading and writing are split. I want one property per field that does both.

My plan is to drop the write-only half here and move its setter body into the getter's property, making it a full Property. That keeps the property name callers already assign to. Removing the setter outright would break them. Pushing everyone onto the Set… methods would be worse too, because those need a caller-supplied description. The EstimatedArrivalDate getter probably lives in another partial file of this class, so that still needs a look. The setter logic has to land there unchanged. That means the same field name constant, DbType, and Convert.ToString-based description. As in the OrderDate getter, the getter should keep ignoring arithOperator.

I also want the two InwardsReceiptId properties here to use the short form RadPropertyKey instead of RadPropertyKeyAttribute. VB should resolve both to the same attribute, so this is probably only a spelling change, but I should confirm nothing else named RadPropertyKey exists. Tests should pin down three things. First, assigning EstimatedArrivalDate and reading it back returns the value. Second, the header description text is unchanged. Third, reflection still finds the key attribute on InwardsReceiptId with the same table and field name.